The watch service no longer builds against the updated State enum and the changed TryGetWatchInfo signature. Terminal job states are now named differently, and the settings lookup now hands back its watch info as an output parameter. The service should compile again and keep queuing job updates when a job reaches a terminal state.

In the property-change handler, the code casts the changed value to State. For a terminal state it queues a background UpdateJob. It matches Success, Failed and Refused, and those members no longer exist. The enum now uses Finished, Error and Cancelled, as the controller's own switch over Error and InProgress also shows. I am mapping by meaning: Success becomes Finished, Failed becomes Error, Refused becomes Cancelled. I have to make sure Cancelling, which is a transitional state, stays out of the trigger set. Otherwise UpdateJob would run before the job actually stops.

When the watch info is saved, settings.TryGetWatchInfo now declares its second parameter as out, so passing tmp by ref no longer compiles. I only need to switch the call to out. The existing-entry branch still reads tmp after a successful lookup, so behaviour there is unchanged. A test should check that UpdateJob is queued for each of Finished, Error and Cancelled, and not for Cancelling.